The main window's text boxes have misleading names. The box on the Alarms tab is called nameTextBox, and the box on the Errors tab is called textBox1. That makes the logging code and the tests hard to read and easy to get wrong. Each box should have a name that says which log it holds.

AppendLog writes alarm lines into Program.MainForm.nameTextBox. It trims the box with TextUtils.LimitLines, bumps SharedCounter, then concatenates the existing text with the counter, a space, the timestamp, a colon and the message. nameTextBox is the box docked in alarmsTab, yet its name suggests a field for entering a name. The Errors tab box, textBox1, has the same problem: LogError writes into it, and something that resets the model clears it. I am renaming them alarmsTextBox and errorsTextBox. I considered keeping the fields and adding descriptive wrapper properties, but that would leave two names for each control, so a plain rename is cleaner.

Behaviour stays the same. The line format, the trim-before-increment order and the counter are untouched, and so is the designer layout (dock, multiline, read-only, scrollbars). The designer file has to change its field declarations, its Controls.Add calls and its Name strings. LogError, the code that clears the errors box, and the tests that read these boxes all need updating too. Anything that looks a control up by its Name string also needs a check. The existing tests should keep asserting that alarm text lands in alarmsTextBox and error text lands in errorsTextBox.